The optional callback that AlphaRuntime accepts is named as if it only ensures a key, but callers use it to refresh the player's membership state. Call sites pass it by name, so they read misleadingly. The parameter name should describe what the callback does, with no change in behaviour.

Today AlphaRuntime's primary constructor takes an optional `Func<Task>? ensureKey`, defaulting to null, and stores it in the `EnsureKey` property. The one construction site I know of passes `shell.CheckAlphaKeyAsync` with the named argument `ensureKey:`. The runtime already receives `hasActiveSvip` as a separate input. I think of this callback as the hook that refreshes membership, so I want the parameter to carry that name.

I am renaming only the constructor parameter and leaving the `EnsureKey` property alone. Code that reads the property probably exists elsewhere, and renaming it would spread the change into those consumers for no gain in behaviour. The property still gets the same delegate. Because the existing caller uses a named argument, it has to switch to the new name in the same change or it will not compile. Positional callers are unaffected, and so are callers that omit the argument and get the null default. I should search for any other uses of `ensureKey:`. A test should pin down that a runtime built with the named callback exposes that same delegate through `EnsureKey`, and that omitting it still leaves `EnsureKey` null.